Two problems show up when working with several documents. In the tiled layout, two tiles can end up fighting over which document is current: focus returns to a tile without any click or key (for example when a menu closes), that tile claims the current tab, and the switch bounces the focus to the other tile. This repeats endlessly. Separately, choosing a file from the recent-files submenu doesn't reliably reopen it, because the list gets rebuilt while it is still open. Both need to behave: tiles should settle, and a recent entry should reopen the file and close the menu.

In the tiles layout each cell registers a GotFocusEvent handler, with handledEventsToo, that sets tabs.SelectedItem to that cell's document tab. Every focus arrival therefore makes the tile current, whatever caused it. Focus also comes back with no user action behind it: a menu closes and returns focus, or TabChanged posts a focus of its own. If that posted focus lands in one tile while the other tile is current, the two hand the selection back and forth. My plan is to react only when the focus change carries a real navigation method. If NavigationMethod is Unspecified, the cell leaves the selection alone. Clicks and keyboard navigation still select the tile, which is the behaviour users expect. Another option is suppressing focus during TabChanged, but that only handles one of the sources. Menu closing would still trigger it.

For recent files, the save path calls UpdateRecent straight after recording the opened file. That rebuilds the recent submenu while the item just clicked is still inside it. Removing the clicked item from an open menu is probably what breaks the click and leaves the menu in an odd state. Posting UpdateRecent to the dispatcher delays the rebuild until the click has finished and the menu has closed. The list still refreshes, just a little later.

One edge case: a newly created document that is focused programmatically in tile mode no longer takes over the current tab just by being focused. That should be fine, because creating a document presumably selects it on its own. I'll confirm that with the test. I also need to check that the posted UpdateRecent runs quickly enough that later actions, like opening the menu again, see the new list.

The existing view test only calls Focus() and uses keyboard shortcuts, so it misses both problems. I'll give it a Click helper that sends real MouseDown/MouseUp to the target's TopLevel at a translated point and then runs dispatcher jobs. In tiles mode, the test clicks into the first editor and creates a document through the File menu, not through Ctrl+N. A SelectionChanged counter on tabs fails the test if the selection changes 50 or more times, which catches the ping-pong.

After that, the test closes b.txt with Ctrl+W and reopens it through "_Zuletzt geöffnet". It asserts that the current document is b.txt and that fileMenu.IsSubMenuOpen is false. Finally it checks that the tabs layout shows four documents, with b.txt added at the end.